The code that locates the system information tool (MSINFO32) in the registry opens two different keys, but both handles are named `keyUsers`. That name suggests a users hive, which neither key is. Readers have to check each path to see which key a block is using. The variable names should match the keys they hold, and the lookup's behaviour must stay exactly as it is.

The method first opens `SOFTWARE\Microsoft\Shared Tools\MSINFO` under LocalMachine and reads its `PATH` value as a full executable path. It then opens `SOFTWARE\Microsoft\Shared Tools Location` and reads `MSINFO`, which is a folder, and appends `MSINFO32.EXE` to it. Each `using` block names its handle `keyUsers`. The name is probably left over from a copied pattern, and it says nothing about either key. Because the two blocks are separate scopes, the repeated name compiles, but it hides the fact that they read different keys with different value shapes: one holds a file path, the other a folder.

I rename the first handle to `msinfoKey` and the second to `toolsLocationKey`, after the key each one opens. I don't add a shared helper, because the two reads differ in value name and in the append step, so merging them would hide that difference. This is a naming-only pass, so the null checks, the `FileExists` tests, the comments and the control flow all stay as they are. The same kind of cleanup is happening elsewhere in the project, with clearer local names and dropped redundant casts. A test should confirm that a valid `PATH` value is still returned directly, and that the folder value from the second key still resolves to `MSINFO32.EXE` inside that folder.